The log cleanup routine in the data access layer deletes old rows from ADM_Log and then writes a summary to the Windows event log. If that write fails, for example because of missing permissions to check or create the "ServiceGerenciaDB" source, the cleanup is reported as failed even though it worked. It also never releases the EventLog handle. Writing the summary should not be able to break the cleanup result.

After the ADM_Log rows are removed and the elapsed time is measured, the method creates an EventLog, checks EventLog.SourceExists("ServiceGerenciaDB"), possibly registers the source, and writes an Information entry with the removed count and the duration. None of this is guarded, and SourceExists or source creation can throw when the process lacks rights. The exception then escapes and skips the `return true`. That probably sends it into whatever outer handling the method has, so a completed deletion looks like a failure. The EventLog instance is also never disposed.

I'll put the EventLog in a using block so it is always released. Around that I'll add a local try/catch that only prints the message to the console, so a logging fault can't change the method's result. I'm choosing a narrow catch rather than widening the outer error handling, because the deletion outcome and the logging outcome are separate concerns. A test should simulate a failing event-log call and confirm the method still returns true after the rows are deleted.